Two things break the game partway through a run. Once the level climbs past the last filled row of the difficulty table, levelling up throws and the game stops working. That happens both on a normal level-up and when using the level-skip power. Separately, tapping the level-skip power in the same frame that a shape is caught or missed can fail, because shapes that were just removed are found again. Levels past the table should keep the last row's spawn timing while the level number and score bonus keep rising, and a tap in a busy frame should work normally.

Right now every place that changes the level copies six spawn settings straight from `diff[lvl - 1]` into `spawn`. That covers the normal climb near line 174 and the two level-change branches further down. The comment on the normal path already admits that this throws once `lvl` passes the filled rows. Nothing bounds `lvl`, so a long run, or the level skip stacked on top of it, reaches an index with no data.

For the fix I want to clamp only the table index, not `lvl` itself. The level label, the `20*lvl` score bonus and the skip logic should all keep seeing the true level. Only the lookup should stop at the last usable row. I'll use `diff[Mathf.Min(lvl, Maxlvl - 1) - 1]`, which caps the index at `Maxlvl - 2`. That is the row the test treats as the last filled one. I could extend the table or stop the climb at `Maxlvl`, but both change gameplay beyond what's asked. I'll write the same expression in all three places rather than add a helper, to keep the change local. I'm only guarding the upper end. Whether `lvl` can ever drop below 1 on the level-change path still needs a look.

The second problem is that `Destroy` is deferred until the end of the frame. Each of the clearing loops calls `GameObject.FindGameObjectsWithTag("Obj")`, plays the `boomB` burst, detaches children and destroys the shape. So does the catch coroutine that destroys `hit.gameObject` before yielding. A second search later in the same frame still returns those shapes, now without their burst child. The `FindChild("boomB")` lookup then probably comes back empty, and at best the shape gets handled twice. The test helper `Lift` steps levels in separate frames just to avoid this.

I'll set `tag = "Untagged"` right before each `Destroy` of a shape: in the level-up clear, in the clear near line 306, in the catch coroutine, in the clear near line 409, and in both level-change loops (`o` and `o1`). That hides a shape from later searches immediately, while the particles and sound still play from the detached children. I could null-check `FindChild` in every loop instead. That would still count the dying shape and spread guards across many copies of the same code. `DestroyImmediate` inside these loops and a coroutine is riskier than changing one tag. I'm assuming nothing else needs to find a doomed shape by the "Obj" tag before it is gone. That assumption is worth checking.

For edge cases: reaching exactly `Maxlvl` on the normal path must reset `to.y` to the start height (75 in the tests) and load row `Maxlvl - 2`. A later `ChangeLevel(true)` from there must move to `Maxlvl + 1` without throwing. A tap on the level skip in the same frame as a catch, or later as a miss, must still apply.

The tests should cover these cases. First, set `lvl` to `Maxlvl - 1` and `to.y` near the top, then run. Check that `lvl` equals `Maxlvl`, `to.y` is 75, and `spawn.maxT_obj_spwn` equals `diff[Maxlvl - 2]`, then call `ChangeLevel(true)`. Second, in the level-skip test, call `Hit(true)` and click in the same frame. Assert level 2, `to.y` 75 and the `ChangeLvl` pref dropping to 1. After that, `Hit(false)` before the later click should still reach level 7. The `Lift` doc comment can then drop its note about needing separate frames.